The puzzle inlay gameplay code has built up small readability problems that make it harder to maintain than it should be. The shape is placed at an unexplained literal depth of 10. A type reference carries an odd `global::` qualifier. The file has an unused import and some redundant parentheses. A list of pieces with color id 1 is called "blue", which says more than the code knows. Nearby files have similar cryptic or misspelled names and a misspelled comment. I want this tidied so the code reads clearly, with gameplay behaving exactly as it does now.

In PuzzleInlay, the setup path builds the shape, rotate control, furnace, chest, tool and points bar. When the game has not started, it places InlayShape.RootObject at the GameRoot position plus a z of 10. That 10 is a bare literal, so nobody can tell it is the shape's resting depth or find other places that should match it. I want it to come from InlayShape.Z_OFFSET. If that constant does not already exist on the shape class with the value 10, I have to add it there, or the shape will sit at a different depth. Here InlayShape is also a property name, so the access has to resolve to the type's static member. I need to confirm that compiles.

The same member-and-type overlap explains the `global::InlayTool.CreateInlayTool` call. The property InlayTool has the same name as its type, and C# lets a simple name used for static member access bind to the type in that case. So the qualifier is probably redundant. I will drop it but still check that the build resolves CreateInlayTool to the static factory and not to an instance. I also want to remove the `using System;` import. That is only safe after I check that nothing in the file relies on it, such as Math, Action or exception types. The doubled parentheses around `piecesHand[i].IsReturning()` add nothing, and removing them changes no logic.

In the prize painting, the list named bluePieces collects the placed pieces whose ColorId equals 1 and passes them to Painter.PrizePaint. The name claims a specific color that the code never checks, so I will call it colorOnePieces. The condition and the argument stay the same.

The same spirit applies elsewhere. TouchControl gets clearer names (game, mesh), a loop counter scoped to its loop, a corrected comment about one-cell pieces being storable, and removal of a selection lookup whose results are never used. PieceBuilder and the levels menu get clearer locals and lose redundant casts and temporaries. No test should see a difference. Checks should pin down that the project compiles, that the unstarted shape still sits at z 10 relative to GameRoot, and that PrizePaint still receives exactly the pieces with ColorId 1. Tool creation should still go through the static factory, and dropping the unused lookup in TouchControl should not change which piece gets stored in the chest.